When a scripted player holds a touch on something with the "hold" command, it gets back nothing, so a long-press tooltip can't be checked. The hold command should report the tooltip text visible at the end of the hold, and report nothing when no tooltip shows.

Right now `Hold` presses the found object through `UICamera.Press`, runs the host for the given seconds, releases the press, runs one more frame, and returns void. The "hold" command then always answers an empty string. A tooltip that pops up during a long press is gone by the time anything could look at it, because releasing the touch probably clears it. So I need to read `UITooltip.current` after the wait but before `UICamera.Press(go, false)`. Reading it after the release frame would likely always give null.

I'll make `Hold` return that string and have the command print "tooltip: " plus the text. When the value is null it stays silent, which keeps the output for plain holds unchanged. Anything else that calls `Hold` as a void method still needs a look. A test should hold an object that has a tooltip long enough for it to show and check that the text comes back. It should also check that a hold on an object with no tooltip still returns an empty string.